When saving the maintenance grid, two things go wrong. The first grid row is never checked against the package multiple, even when it is ticked, so an invalid quantity can slip through. A failed save can also be reported as success when unticked stored lines are deleted afterwards. Every ticked data row should be validated, and a failed save should always be reported as a failure.

In the package-multiple loop over dgvMaintain.Rows, the code skips any row whose Index is 0. That drops the first real data row, not a header, and nothing in the grid needs that. The row that does need skipping is the placeholder new row at the bottom, which has no data. So I switch the test to dgvRow.IsNewRow. That keeps the placeholder out and brings row 0 into the check. A test should tick only the first row with a quantity that is not a multiple and expect it to be rejected.

After Do_DealByZNDH(true, beInfosAdd), deletion of beInfosDelAll runs whatever the save result. In the failure branch, though, the delete's return value overwrites result, so a successful delete hides the failed save. I keep the deletion running in that branch, since existing behaviour relies on it, but I no longer assign its return value. The success branch stays as it is. A test should make the save fail while the delete succeeds and expect false.